The shared enums for detector type, quan analysis type, polarity and related values carry many alias members, one per plug-in naming habit (Mass, RM, Chromatogram and so on). These are being dropped so every plug-in uses one canonical name per value. The NetCDF converter still writes detectors through the aliases. It needs to use the canonical names and keep writing the same values it writes today.

The NetCDF converter builds detector sections and records through AlroliaDetectorTypes and AlroliaQuanAnalysisTypes aliases. The MS section and MS detector record use Mass, the MS record sets its quan type with RM, and the per-channel analog records use Chromatogram. In the common enum, Mass maps to MS, RM maps to SRM, and Chromatogram maps to Analog. Since Mass and RM are going away, the converter has to name the underlying members directly. Each call should then resolve to exactly the value it already has, so the output bytes do not change. I pick the canonical members rather than the surviving aliases such as Ms or Pda. Those aliases may be removed later too, and the other plug-ins are moving to MS, DAD, Analog and NA in the same way.

Nothing else in this file should change. The point count narrowing, the field flushing and the name, unit and description handling all stay as they are. A test should convert a sample NetCDF file and check that the detector section type is MS, the MS record's quan type is SRM, and each channel record is Analog. Those values should match output from before this edit. The build itself will catch any remaining use of the removed aliases.